At home, tapping a waste that sits on a wall does nothing, although a waste on the floor is cleaned by the same tap. Any waste the player taps at home should be cleaned, wherever it is. Otherwise wall wastes cannot be cleared in the usual way. The class comments also wrongly say that cleaning by tap only happens at a friend's.

Right now ObjectPicking<T> handles a tap at home by calling a virtual TapAtHome hook before it opens the ring. The base version returns false. Only StandardObjectPicking overrides it: there a waste is passed to Main.Instance.ClickCleanWaste and the tap is treated as handled. WallObjectPicking probably keeps the default, so a tap on a wall waste skips cleaning and goes on to the ring. The check it needs, IsWaste on the picked Element, has nothing to do with the floor, so the behaviour belongs in the shared picking code.

I could add the same override to WallObjectPicking. But two copies of one rule is the trap that caused this bug. So I'll drop the hook and let the base, at the same point, check _pickedObject.IsWaste() and call ClickCleanWaste, then return. The override goes away from StandardObjectPicking too. The earlier early-return branches in that method stay as they are. I'll also fix the summaries in both classes so they say "cleans a waste" without "at a friend's". A test should tap a wall waste at home and check that it is cleaned and no ring opens, and keep a check that floor wastes are still cleaned.